The square boss enemy animation script is hard to read. Every access to the object's transform goes through an explicit cast of `this` to `UnityEngine.Component`, and zero components in vectors and rotation calls are written as `(float)0`. A simple scale-pulse and spin animation ends up buried in noise. Other enemy and effect scripts look the same way. I want this script written the way a person would write a MonoBehaviour, so it is easy to read and maintain. The per-frame scaling and rotation must behave exactly as they do now.

Right now the `Update` of `squarebossenemyanimation` drives two timers. While `ScleTimer` is strictly inside (0, 1) it shrinks `localScale.z` by 0.01 per frame, stopping once z is at or below 0.5. Inside (1, 1.5) it grows z by 0.02 per frame, stopping once z reaches 1 or more. The same pattern repeats for y over (1.5, 2.5) and (2.5, 3), and for x over (3, 4) and (4, 4.5). `rotateTimer` selects one of three `transform.Rotate` calls over (0, 1.5), (1.5, 3) and (3, 4.5). Every one of those transform reads and writes is spelled `((UnityEngine.Component)this).transform`, and every literal zero in a vector or rotation call is `(float)0`.

Nothing is broken functionally. The problem is readability. The cast is redundant because the class derives from `UnityEngine.MonoBehaviour`, so the inherited `transform` property is already in scope. The `(float)0` casts are redundant because an int literal converts implicitly to float for the `Vector3` constructor and for the three-float `Rotate` overload. The noise hides the actual shape of the animation.

I want the plainest form: bare `transform`, plain `0` where the casts were, and everything else left alone. That means the `this.` prefix on the timer fields, the fully qualified `UnityEngine.Vector3`, and the negated comparison style like `!(x <= 0.5f)` all stay as they are. I could rewrite the conditions positively, collapse the three axis blocks into a helper, or add a `using UnityEngine;`. Each of those goes beyond a mechanical cleanup, and rewriting comparisons risks changing behaviour at the exact bounds. Leaving the conditions textually untouched means the 0.5, 1, 1.5 and other boundaries cannot shift by accident.

There are a few edge cases. Inside this class, `transform` must resolve to `Component.transform`. If the class declared its own field or property called `transform`, the bare name would bind to that instead, so I'll check the class members before relying on it. For `Rotate(0, 1.5f, 0.1f)` and the other two calls, I need overload resolution to still pick the `(float, float, float)` version. It should, since three numeric arguments can't match the `Vector3`-based overloads. The `Vector3` arguments keep the same values and the same component order, so each axis step stays 0.01 down and 0.02 up.

The same cleanup applies across the sibling scripts so the codebase reads consistently. In `scale_onstart` and `bossexplottion`, the scale updates, the `renderer.material.color` fade and the `gameObject` destroy can use the inherited members directly. In `squarebossenimylife`, the cast on the `Collider other` parameter can also go, because `other.gameObject` and its `name` are reachable without going through `Component` and `Object`. `blackholelife` follows the same pattern. Any remaining scripts with the same casting style probably need the same treatment, and I'll sweep for them.

There is no new behaviour to test, so verification is about equivalence. The project must compile with no new ambiguity errors. A play-mode check should confirm that, for a given sequence of `ScleTimer` and `rotateTimer` values, the boss's `localScale` and rotation after each frame match the current results. That includes the frames where a scale axis sits exactly at 0.5 or 1 and must not move further.